The OpenOffice export code that fills the specification table is hard to read because its local names say little or mislead. The struct array passed to parseStrict is called `ppp`. The empty argument array is `emp`. A cell used for any column and row is `cellB5`. The value read from `CurrentController` is called `xModel` although it is a controller. The group iterator is `xanode`. The table queries are `arTables`/`myTables`. The loop over groups should read the same here as in the Word export. The generated document must not change.

In this code the URL parsing helper builds a `com.sun.star.util.URL` struct and passes it to `parseStrict` inside a one-element array, `ppp`. A `ParameterModifier` marks that argument as by-ref so the filled struct is written back into the array, and the helper returns element zero. The cell helper looks up a cell by name from `WordToOOColumn[col - 1]` plus the row number, puts the result in `cellB5`, and moves the cursor there. The main fill routine uses `emp` as a shared empty argument array. It reads `CurrentController` into `xModel` and gets the view cursor and the `Frame` from it. It keeps the DefaultNumbering properties in `NUMBERPROP`, walks `//hidden` with `xanode`, and runs each XPath string of `arTables` through `myTables`.

None of this is a functional fault. The trouble is that the names give the reader the wrong idea. `cellB5` suggests one fixed cell, but the same variable holds every cell the helper touches. `xModel` suggests the document model, but it holds the controller, and the frame lookup then looks as if it goes through a model. `ppp` and `emp` say nothing about what they hold. `NUMBERPROP` is upper case like a constant, but it is an ordinary local. Anyone who maintains the OpenOffice and Word fill routines together also has to map `xanode`/`arTables` in their head in both places.

So I rename only, and each name says what the value is: `parseArgs`, `noArgs`, `cell`, `xController`, `numberingProps`, `groupNodes`, `tableQueries`, `tableQuery`. I also collapse the `groupName` declaration, which first sets an empty string and then overwrites it straight away, into a single initialisation from the `Description` attribute. Its value does not change. I considered wrapping the reflection calls in typed helpers or reworking the by-ref call, but that is more than this task needs, and it would mix behaviour changes into a readability pass. I keep the job small enough to review by reading.

The one place where a rename could matter is the by-ref call. The write-back depends on passing the same array object to `InvokeMember` and then reading its element zero. Renaming `ppp` to `parseArgs` keeps that identity, as long as every use is renamed together: the `InvokeMember` call, the two property reads, the return and the comment about the write-back. Anonymous `new object[] { }` arrays elsewhere stay as they are. I also leave the Russian status strings and the `Itogo`/"Итого " checks alone.

The Word fill routine has the same group loop: `xanode`, the two-step `groupName`, `arTables`, `myTables`. I make the same renames there so the two exporters read alike and a later fix to the table order or the `concat()` quoting can be copied across directly. The five query strings and their order stay exactly the same in both, because the order sets the order of the sections.

There is no behaviour to pin down beyond "unchanged". The project must build, which catches any use I miss. Filling a template with the same specification XML should give the same output document as before, for example one with an apostrophe in a group's Description and both `summ` values. The parseStrict path deserves a direct check that the returned URL struct still carries the parsed fields. That proves the by-ref write-back still reaches `parseArgs[0]`.